At checkout, the "amount exceeds the deposit limit, go to the front desk to close the locker and pay" guard tests the hand's status against HandStatusEnum.Out. The other checkout paths test HandStatus.HandStatusShiYong. Bills on hands that are in use should open here, and any other status should send the guest to the front desk, the same way the rest of checkout decides it.

Today the check compares lockHandInfo.i_status with (int)HandStatusEnum.Out. If that value does not line up with the "in use" status that the BLL HandStatus type defines, the result is wrong. A hand that is in use gets the "go to the front desk" message, or a hand in some other state slips through. The UnionPay guest-room filter is moving to filter on i_status == HandStatus.HandStatusShiYong. So the right fix is to compare against that same BLL constant with its full name, GarviTro.BLL.BaseDataManagement.HandStatus. I won't add a local mapping, which would drift again, and I'll reword the comment to say "in use".

The message text and the early return stay as they are. Other call sites that still use HandStatusEnum probably need a look. A test should check that a hand whose i_status equals HandStatusShiYong passes the guard and that any other value, including the old Out value if it differs, shows the message and returns.